The installment-generation routine still builds a day/month/year date string that nothing reads. The due date now comes straight from the calculated month, capped to the month's last day. The leftover string building should go, so the loop is clearer and does no pointless work.

In the routine that builds the Parcelas, the local `s` is filled with `f.ToString("00") + "/" + dt.ToString("MM/yyyy")` in two places. One is once before the "Gravar" loop and one is inside it when `f != 0`. The date itself is already pinned by constructing a new DateTime from `dt.Year`, `dt.Month` and `Math.Min(f, DateTime.DaysInMonth(...))`. That construction works regardless of culture and handles short months. So `s` is probably a leftover from an earlier string-parse approach. Within the lines I'm changing, I can't find any read of it, but I'll confirm across the whole method that `s` has no reader before deleting it.

I'm removing the declaration, the pre-loop assignment and the in-loop assignment, not renaming or reusing `s`. I'm keeping the `DateTime` construction untouched, so there is no behaviour change. A test should check that a fixed day `f` of 31 produces 30/04 in April and the last day of February. It should also check that results match under different cultures.